Three things in the grade-entry screen misbehave. A weight typed into an entry's own weight box is lost: leaving the box does not store it, so it is gone after saving and reopening. "Als HTML-Datei exportieren" from the context menu of an area button exports whatever area is currently shown, which is wrong in the final-grade view, where the user means the right-clicked area. When an area has exactly one entry, a new entry is stored first but its column appears to the right of the old one. Weights, exports and column order should match what the user chose.

I start with the entry weight. The editor's area weight box already commits its value when the user leaves it. The existing test sets it to "-1", triggers OnLeave and expects one message, "1" in the box and a stored weight of 1. The entry weight box, textbox_eintragung_gewichtung, only has Click and Enter handlers. Nothing writes its text back when focus moves elsewhere. I'll add a Leave handler that calls saveeintragung("GEWICHTUNG"), in the same style as the existing KOMMENTAR and FQ calls, and wire it up in the designer. I still need to check that saveeintragung handles a "GEWICHTUNG" key and parses the text the same way the area box does.

The HTML export is a plain wrong-source bug. toolStripMenuItem19_Click_1 passes currentleistungsbereich to tohtml_leistungen, but this item belongs to contextMenu_leistungsbereich, the menu on an area button. In the final-grade view the current area is ENDNOTE, so the export ignores the button the user clicked. The menu's Tag already holds the clicked ToolStripButton, and that button's Tag holds the area id. Reading the id from there exports the intended area in every view. Keeping currentleistungsbereich and switching views first would be the wrong fix, because it changes what the user is looking at.

The column order problem sits in the single-entry insertion path. The loop that looks for the first entry column stops at Columns.Count - 1, so it never considers the last column. The batch branches don't do this. If the only entry column is the last one, the new column can't be placed before it. After getinsertcolumnidx, any position at or past the last index appends instead. So a new entry that the data stores at index 0 shows up to the right of the old one.

I'll let the loop run over all columns. The append shortcut should apply only when there is an entry to insert after (inseraftereintragung not empty). Without one, the new column always goes in at the first entry column, even when that is the last column. The same append condition appears again further down when the remaining columns are added, so it needs the same guard. Otherwise the two paths would disagree.

For edge cases, I need a look at an area with no entries at all. There insertpos stays -1, and I must confirm that getinsertcolumnidx still returns a usable position. The normal "insert after a given entry" path keeps appending when the target is the last column. That is still correct, because inseraftereintragung is set in that case.

For tests, I'll pull the reflective OnLeave call into a small helper, verlassen, so each leave reads as one line. I'll rename the existing test so it covers both weights. After the negative area weight check, it selects the first entry, types "3" into the entry weight box, leaves it, saves and reopens. It then asserts that the reloaded entry's gewichtung is 3. A second test opens the final-grade view and tags the context menu with the written area's button. It clicks the export item and answers the file dialog with a temp path. It asserts the HTML contains "<h1>Neue Klasse - Schriftliche Leistungen". It then switches to that area, creates an entry named "Test", and asserts two things. The new entry is eintragungen[0], and the grid's last two column tags are the ids of entries 0 and 1, in that order.